The robotic limb controls panel comes up blank: its inner layout panel with the limb controls is never visible, so users cannot see or use the limb controls at all. The controls should show whenever the user control itself is shown, and should keep fitting the control when it is resized.

In the designer initialisation, roboLimb_panel is sized to 284 by 274, the same as the robo_limb_Controls_Panel user control, but its Visible property is set to false. Nothing in the initialisation turns it back on, so the host control renders as an empty area. The likely cause is a leftover design-time toggle, though whether other code already tries to flip it should be checked. I am setting the inner panel to Visible = true, so that the user control's own visibility decides what the user sees, and I am not adding a second flag.

I am also wiring the control's VisibleChanged and Resize events to robo_limb_Controls_Panel_VisibleChanged and robo_limb_Controls_Panel_Resize. Those handlers must exist in the code-behind partial class, or the designer file will not compile. They should keep the inner panel in step with the control's visibility and fit it to the control's size. A test should check that the inner panel is visible once the control is shown, and that it tracks the control's size after a resize.